When the site is hosted under a virtual directory, pages listed as open (including the forms login page) still get redirected to login for visitors without a cookie, because entries written relative to the application root never match. Open entries should match whether written from the site root or the application root.

When there is no auth cookie, the filter lowercases Request.Path and checks whether any entry in l_unvalidateUrl is a prefix of it. The login URL is added to that list with its leading '~' trimmed, so it becomes application-relative. Request.Path, however, includes the application's virtual path. Under a virtual directory, the login entry and any other app-relative entry never prefix the request path. The request is then redirected to login, and the login page itself redirects again.

I also compute the path from AppRelativeCurrentExecutionFilePath with the '~' trimmed and lowercased, and accept an entry if it prefixes either form. I could instead prepend ApplicationPath to every entry, but existing entries may already be written from the site root, and matching both keeps them working. At the site root the two paths are the same, so nothing changes there. Matching stays a plain prefix test, as before.

Tests should run under a virtual directory and pin down four cases with no cookie: the login page is not redirected, an app-relative open entry passes, a site-root entry still passes, and an unlisted path still redirects with targetUrl.